When records are chosen and printed, the sales report form is handed them, but it comes up empty instead of listing them. Printing a selection of stock movement records should produce a report of exactly those records. Right now the selection is silently lost, which makes printing chosen records in the sales report useless. Handing records to the form should load them, and the form's data should contain exactly the records it was given.

The form's data source is created as an XPCollection with LoadingEnabled set to false, so criteria can be set before any query runs. DejData turns loading back on once it has set its criteria. When records are handed in through VemData, the top-level path builds an InOperator on the key property from the given keys and assigns it to BaseData.Criteria, but it never turns loading back on. The collection therefore holds the right filter and never loads. Whatever the form lists afterwards is probably read from that collection without going back through the code that enables loading, so the chosen records never show up. The smallest fix is to set BaseData.LoadingEnabled = true right after the criteria are assigned in that branch. That matches what DejData already does and keeps loading off at creation, so other callers can still set criteria before any query runs. I also update the comment in VytvorDatovyZdroj so it says both DejData and a top-level VemData re-enable loading. Other VemData branches may need the same look.

The test uses the in-memory data store. It saves a Role and a DS_PohybProduktu, swaps in a fresh Platforma and ChovaniAplikace, and logs in as that role. It then runs SestavaProdeju and casts the result to FormSestavyProdeju. It hands the form the record fetched from the form's own session and asserts that DejData returns exactly that one oid. The finally block restores the global state so other tests are not affected.